Several backend tests each set up a standalone copy of the door service in their own folder: they copy the test binaries (dlls and exes) and drop in a DalvoLia.Club.DoorService.exe.config. Each test does this with its own copy-pasted lines. Some copy a config file as is and some write a modified config text. This should be written once and shared, so that all the tests install the service the same way and any later change to that setup is made in one place.

Today four tests repeat the same setup. Each creates a folder, copies every *.dll and *.exe from AppDomain.CurrentDomain.BaseDirectory into it, then provides DalvoLia.Club.DoorService.exe.config. They differ only in where that config comes from. DoorServiceStartTests, DoorRemote and ClubSettingsTests File.Copy a prepared .config from the bin folder. ControllerUpdaterTests reads the DoorAccess config and rewrites ports 8090–8092 to 18181–18183 before writing it. I'll put a public static helper on DoorServiceStartTests, since that class already does the cleanest version of this setup. It takes a folder and the config contents as a string. Passing text instead of a source path covers both cases: the copying tests pass File.ReadAllText of their file, and the updater passes its port-replaced string.

The helper keeps the current behaviour. Directory.CreateDirectory won't complain if the folder already exists, which matters for ClubSettingsTests, whose "Service" subfolder sits under a folder it made itself. File.Copy is called without overwrite, just as before, so each test still has to pass a fresh folder. All of them do, either with GUID temp names or with their own subfolder. The later steps stay where they are in the callers: compiling ptymodem.so, starting ServiceControlManager, creating the AppDomain. The existing tests are the check. If they still start the service and read the right config, the shared install behaves the same.